When a cogling gathers at the antenna, its transform and its ZDO end up at the antenna position, but its Rigidbody can keep the old position. Physics can then pull the cogling back or desync it. After gathering, the Rigidbody should be at the antenna as well.

Right now `Gathered` moves the cogling so that `transform.position` and the ZNetView's ZDO position both match the antenna, and the existing test checks those two. The cogling prefab probably carries a Rigidbody in the game. Setting only the transform leaves the Rigidbody's cached position stale until the next physics sync. That can snap the cogling back, or let ZSyncTransform read the wrong value. So the teleport in `Gathered` needs to set the Rigidbody's position as well, when one is present. It should still tolerate objects without one, because other test setups probably don't add it.

I'm adding a Rigidbody in the `Antenna()` helper next to ZNetView and ZSyncTransform. Then I'm extending the gather test to assert that `GetComponent<Rigidbody>().position` equals the antenna, alongside the transform and ZDO checks. The test stub for Rigidbody may need a settable `position` if it lacks one; that still needs a look.